The pipe dimension run result still uses pipe-specific names: a pipe-only write status with a "Written" value, and a "TodayEnd" flag on placements. Duct, pipe, penetration and section dimensioning now share one write status, and the review panel counts created pipe dimensions through it. The pipe result should speak the same vocabulary so the counts stay consistent.

Today `PipeDimensionRunResult.Added` joins the layout's placements to outcomes by `{LegId, GridId}` and counts outcomes whose status is `PipeDimensionWriteStatus.Written`. `AddedPastEnd` filters placements on `p.TodayEnd`. The new review panel content filters pipe outcomes on `DimensionWriteStatus.Created` and reports every non-created status as an item. If this record keeps the old enum, the two counts live in separate vocabularies and can drift apart. So I switch the comparison and the summary's cref to `DimensionWriteStatus.Created`, and point `AddedPastEnd` at the placement flag now called `TextPastGrid`. I keep the join logic and the per-outcome counting rule as they are: two created outcomes for one matching pair still count twice.

Other places that still name `PipeDimensionWriteStatus` or `TodayEnd`, such as the writer, layout and tests, probably need the same rename. The inline comment and the `AddedPastEnd` summary still say "Written" and need rewording to match. A test should check that `Added` counts only `Created` outcomes, counts duplicates twice, and that `AddedPastEnd` picks exactly the placements with `TextPastGrid` set.